Loading procedural modifiers is slower than it should be, and memory grows with every modifier element read, because serialization setup is redone for each element. Loading many modifiers should reuse that work per modifier type while producing exactly the same deserialized objects.

Right now Deserialize<T> creates a new XmlRootAttribute("Modifier") and a new XmlSerializer(typeof(T), root) for every XmlElement it gets. XmlSerializer only caches its generated assembly for the simpler constructors. The overload that takes an XmlRootAttribute generates and loads a fresh serialization assembly on each call, and that assembly is never unloaded. So every modifier read pays the code-generation cost and leaks memory. The fix is to build one serializer per T and reuse it.

I'll hold it in a nested generic static class, ModifierSerializer<T>, as a static readonly field. The runtime then creates it lazily and thread-safely per closed type, with no locking or dictionary. A ConcurrentDictionary keyed by Type would also work, but it needs more code and a cast. Sharing one instance is fine because Deserialize on an XmlSerializer is safe to call concurrently. The "Modifier" root override and the XmlNodeReader handling stay the same.

One edge case: if building the serializer fails for some T, the failure now surfaces as a TypeInitializationException wrapping the original error, and it recurs on every later use of that type. Tests should check that several elements of the same modifier type, and of different types, still deserialize to the expected values.